In the NotesSpiral after-image loop, the per-layer angular speed sits in a local variable called `t`. That name reads like a time or interpolation value, but the variable actually holds degrees per second. It should be renamed to state what it holds, so the rotation code is easy to follow. Behaviour must stay exactly the same.

For each after-image layer i, the loop subtracts i times afterImageDeltaSpeed from currentRotationalSpeed and stores the result in `t`. It then rotates every non-null note in that layer's list around the enemy's position about Vector3.forward, by `t` times CombatManager.instance.GetCombatDt(), and resets the note's rotation to identity. Because `t` is then multiplied by a combat delta time, a reader can easily take it for time or lerp progress, even though it is a rotational speed. That makes the trailing-layer logic harder to check. The same kind of naming cleanup is happening in other attack and clue-selection code.

I will rename it to layerRotationalSpeed. That fits the existing comment about deeper layers orbiting slower and mirrors currentRotationalSpeed. The variable stays local to the layer loop, so only its declaration and its single use in RotateAround change. Nothing about the arithmetic, the null skip, or the rotation reset changes, so no new test is needed. Any existing check of after-image angles should pass as before.